In local development, the installation path resolves differently depending on which assembly calls into the configuration code, so test runners or other hosts can end up with the wrong ".bin/Debug" folder. The path should be resolved from a fixed location, whatever the caller is.

GetInstallationPath, in the LocalDevelopment case, starts from Assembly.GetCallingAssembly().Location, drops the assembly's file name, walks up three directories and appends ".bin" and "Debug". GetCallingAssembly returns whichever assembly invoked this method. Because the method is internal, that is probably this assembly in most cases, but it can be a friend assembly, a test project or some other host. Each of those lives in a different output folder, so the resulting path drifts. The JIT can also inline the method into a caller, which makes GetCallingAssembly unreliable on top of that. Outside local development the value comes from the HKLM registry key, and that branch stays as it is.

I'll anchor the lookup on typeof(ConfigurationSupplier).Assembly, which is deterministic and does not depend on the call stack. GetExecutingAssembly would also work but is slightly less explicit. The four ".." steps were written against this assembly's layout, and the comment should say "this assembly". A test should call the method from a separate test assembly and check that it returns the same path this assembly's location implies.